The document tray in the SmartDocumentIntake component refreshes every few seconds from a timer. If a refresh throws, the exception escapes an async callback and can take down the circuit or the process, and nothing useful gets logged. A failed refresh should be logged as a warning, and polling should keep going.

Right now the component creates a System.Threading.Timer that fires every 4 seconds, after a 4-second initial delay. Its callback is an async lambda that awaits InvokeAsync(Refresh). Because Timer takes a void-returning callback, that lambda is effectively async void. Any exception from Refresh, or from InvokeAsync itself (for example, once the renderer is gone), has no awaiter to observe it. It surfaces as an unhandled exception on the thread pool, which can crash the app. One bad poll, such as a transient repository error, should not do that.

I'll wrap the await in a try/catch inside the timer callback and log through an injected ILogger<SmartDocumentIntake> at warning level. It is a warning because the next tick will simply try again. I'm not reporting it through mostrarMensajes, since popping a message every 4 seconds while a backend is down would be noisy. I'm also not catching inside Refresh, because that wouldn't cover failures from InvokeAsync itself. The timer keeps running after a failure. A test should make Refresh throw and check that the timer callback completes, a warning is logged, and later ticks still call Refresh.